The test fixtures for each part (islanding, EMS, SCADA, mail) each build their own throwaway configuration database, which duplicates the temp folder setup, schema opening, adapter insertion and cleanup. We want one shared fixture base so that the fixtures stay consistent and new tests are easier to write.

Today the EMS fixture registers its three EMSAlarmMsgAdapter instances (EMS, EMS_Q, EMS_NOCOMP) with a Data.AddAdapter call that takes only a name, a type name and a connection string. The table is presumably fixed inside that helper. The islanding PmuData fixture already has a four-argument AddAdapter that takes the table name, along with its own folder, connection string and Dispose. That is the shape I lift into a common ConfigDatabase base class. It creates a uniquely named temp folder, opens the database from the program's schema, and on dispose clears the Sqlite pools before deleting the folder.

Once the EMS test data derives from that base, every AddAdapter call has to pass the table explicitly, and for these adapters the table is CustomActionAdapter. I make the table a parameter instead of hardcoding it, because the islanding tests probably target other tables. The SCADA and mail fixtures need the same call-site update. A test should confirm that the EMS adapters still load and act as before, including the PowershellAction that only the EMS instance gets.